The gear and appearance shader code is full of redundant casts. Nearly every call on a material is wrapped as "(material as Material)", even though the same methods already read `material.color` and `material.HasProperty` directly. The noise makes the keyword and property logic in both classes hard to read and review. I want those calls written plainly, with no change to rendering behaviour: the same keywords, floats, colours and textures set in the same cases. This sits alongside similar tidying of needless casts elsewhere in the project.

Right now the `updateShader` logic in both `DynamicGear` and `AppearanceOption` chooses between `_SPECGLOSSMAP` and `_METALLICGLOSSMAP` based on `hasAlpha` and `shaderType`. It sets `_Metallic` and `_Glossiness` on the standard-shader path. Otherwise it sets `_Glossiness` and `_SpecColor`, plus `_Mode` and `_Cutoff` when `shaderType` is 2, and it toggles `_ALPHATEST_ON` and `_NORMALMAP` when quality is non-zero and `InventoryController.standardShader` is present. The texture download callbacks assign `_SpecGlossMap` and `_BumpMap`. Every one of these calls goes through "(material as Material)". The lines next to them call `material.color`, `material.mainTexture` and `material.HasProperty` with no cast, so the field is probably already typed as `Material`, and the `as` is an identity conversion.

The cause is just accumulated noise, and it buries the logic. Each branch looks heavier than it is, and the two classes are hard to compare side by side. The fix is to call the methods directly on `material`. If `material` is statically a `Material`, then "material as Material" evaluates to the same reference, or to null when the field is null. So a null field still throws at the same call, and nothing observable changes.

I am deliberately leaving `hasAlpha(texture as Texture2D)` alone. `texture` is probably declared as a more general texture type, so that `as` is a real downcast: it can yield null for a non-2D texture, and `hasAlpha` presumably takes a `Texture2D`. Removing it would either fail to compile or change meaning. This pass only removes conversions that are provably no-ops given the declared type. In the other files I touch, that means dropping `(System.Single)` wrappers around ints passed to `Rect` and `Color`, a `(Texture)` cast on `legacyReflection`, `item__ as InventoryItem` inside a loop already typed `InventoryItem`, and double-wrapped `GetComponent` casts. Those widenings and identity casts are implicit in C#. One case needs care: `(System.Int32)(b.ReadInt16())` goes straight into int parameters, which is an implicit widening, so the values read stay the same.

I also considered merging the duplicated `updateShader` and texture-callback bodies of `DynamicGear` and `AppearanceOption`, since they are nearly line-for-line identical. I am not doing that here. It would mix a structural refactor into a mechanical cleanup and make this harder to verify. The two classes also differ in small ways, such as comments and possibly surrounding fields, so that refactor deserves its own look.

Edge cases are few. If `material` were ever declared as a base type (`Object`, say), the direct calls would stop compiling, so the build itself checks my assumption about its type. The `HasProperty("_BumpMap")` check still tests whether the shader has the property, not whether a bump texture was assigned. I keep its existing comment. Nothing else in the file needs to change, because the declarations stay as they are.

For testing, the project must compile cleanly first. Beyond that, a test should pin down the keyword and property state that `updateShader` produces for each combination:
- `shaderType` 0, 1 and 2
- alpha and non-alpha textures
- quality zero and non-zero

It should assert which of `_SPECGLOSSMAP`, `_METALLICGLOSSMAP`, `_ALPHATEST_ON` and `_NORMALMAP` end up enabled, and the values of `_Mode`, `_Cutoff`, `_Glossiness` and `_Metallic`. The same results should hold for both classes before and after the cleanup.